In PlayerSelection, the field holding the saved character choice is called P1. That reads as "player one" rather than "the index of the selected body". It should get a name that says what it holds, matching the clearer field names now used in gameplay, so the selection and camera-targeting code is easier to follow.

In Awake, PlayerSelection reads PlayerPrefs "PlayerIndex" into P1 and activates PlayerOn[P1]. In Start it finds the ARPGcameraC and points targetBody at PlayerOn[P1].transform. The name P1 hides that this is an index into PlayerOn. It suggests a player slot or a first player, which is misleading next to fields like player and cam. I'm renaming it to playerIndex, which mirrors the PlayerPrefs key it is loaded from. This matches the pass in gameplay that turns _scores and _check into targetScore and doorPresses.

The field is private, so only its uses in this class need to change: the read in Awake, the SetActive call and the camera assignment in Start. Behaviour stays identical. The Awake-then-Start ordering the comment depends on is untouched, as is the indexing, so an out-of-range saved value would still fail as before. Nothing new needs testing beyond checking that the scene still activates the saved body and the camera follows it.